The PDF display panel code calls ToString() on values that are already strings, such as note entries read from the note table and their split tokens. This adds noise to the highlight and note parsing code and hides what type each value really is. Remove these redundant conversions without changing how highlights and notes are saved or read.

When loading highlights, the loop walks `noteString` with a `string s` loop variable and then calls `s.ToString()` before splitting on commas. That call does nothing, since `s` is already a string. The delete path calls `SaveHighlightToNoteTable(pagenumber.ToString())`. Passing `pagenumber` directly only works if it is already a string, or if the method's parameter accepts its type. I still need to check how `pagenumber` is declared and what `SaveHighlightToNoteTable` expects, so the page key written to the note table keeps exactly the same form.

The same redundant calls appear in the note-loading and note-removal files, on string loop variables and tokens from `Split`. I'm clearing those in the same pass so the cleanup is consistent across files. A test should confirm two things. Stored highlight rows still parse into the same left, width and height values and produce the same rectangles. Deleting a highlight still saves under the same page key as before.